Cancelling a file download leaves a partial temporary file on disk. Every download also leaves a pending wait tied to the caller's cancellation token, so a long-lived token collects leftovers. Cancelled downloads should clean up after themselves and leave nothing behind.

Because CopyToAsync gets no token, the download races the copy against Task.Delay(Timeout.Infinite, cancellationToken). When the copy wins, that delay stays registered on the caller's token until the token is cancelled, which may be never, so a token reused across many downloads gathers registrations. I'll create a linked CancellationTokenSource with a using declaration and hand its token to the delay. Cancelling the caller's token still ends the wait, and disposing the linked source at the end of the scope removes its hook into the caller's token. Canceling the linked source explicitly after the copy would also work, but disposing covers every exit path.

The catch for TaskCanceledException does nothing today, so whatever was written to tempFilePath stays on disk. I'll delete the file there if it exists. The file stream is probably closed by the time control reaches that catch, but I need to confirm it, or the delete could fail on an open handle. A test should cancel partway through a download and then assert that the temporary file is gone.